Under Mono, the installations window of ZEN Manager misbehaves in several ways. Opened a second time (after going home and back), it binds none of its fields: picking an installation shows nothing and saving does nothing useful. Disassociating the manager does not always clear the manager combo. In the components grid, a model chosen from a combo column ends up stored as its display text rather than its id. A component can also be saved with no model, although the model is mandatory (*) just like an installation's name and city. The window should behave under Mono as it does on .NET.

The form works on .NET, but under Mono it fails in several small ways, and I want to fix each where it begins. In the constructor, frmListaImp only calls InitializeComponent. Under Mono an MDI child shares its parent's BindingContext, so when the window is closed and opened again its text boxes are no longer bound to bsImp. The user picks "Villa Serena" and NomeImpianto stays empty. Giving the form its own new BindingContext right after InitializeComponent isolates it from the parent and from earlier instances. That is cheaper than rebinding every control by hand.

The disassociate handler sets IdUtente.SelectedIndex = -1 once. Under Mono, when a later entry is selected, that single assignment lands on the first item, so the combo still shows a manager even though the row is then set to DBNull. Setting -1 a second time does clear it. It looks redundant, so it needs a comment explaining why it is there. I'm keeping the explicit DBNull write to the row as it is.

The grid combo columns are rebuilt in a loop that splits ValueMember and DisplayMember on the table prefix. Under Mono, picking an entry commits the displayed text and raises no CellParsing, so the IdCatalogo column would receive a model name. A handler on CellParsing will never fire, so that is not an option. Instead I'll give those columns a custom CellTemplate. It is a private DataGridViewComboBoxCell subclass whose ParseFormattedValue reads the editing ComboBox directly. It returns SelectedValue, or DBNull when SelectedIndex is below 0, and falls back to the base method when there is no editing control. Because it is a subclass, All.setComboCell currently compares the cell type exactly and would skip it. That check has to become an "is DataGridViewComboBoxCell" test.

For the mandatory model, both the save button and the row-leave prompt currently go straight to SalvaRiga. I'll route both through a new SalvaComp. It ends the edit on the grid and on bsComp, then looks in dsPPC2.tComp for added or modified rows whose IdCatalogo is null. If it finds any, it shows msg_CampiObbligatori as a warning instead of saving. Unchanged rows are filtered out by the row-state mask, so older incomplete data doesn't block unrelated saves. This matches the installation's own mandatory-field check.

The tests should cover several things. Reopening the window from home must show and save the chosen installation without any dialog. Creating an installation with a chosen manager must store that manager's id, which needs a second user seeded. Typing into a grid combo cell must store an id. Saving a component without a model must warn and write nothing. A separate backup test deletes a leftover file so it can be rerun, and that change is unrelated.